When a BitLabel shows a plain string with ShrinkContent on, its font size is wrong. It starts from a fixed 12 instead of the style's configured size. It is also only scaled to the screen on frames where the text changed. The label should render at the style's size, scaled to the screen, on every frame.

In the plain-string branch, curFontSize starts at a hard-coded 12 and is only read from Style when ShrinkContent is false. The comment says this value is written back to Style once drawing is done. So in shrink mode the value restored afterwards is probably 12, whatever the style held. Inside the shrink handling, the screen-scaled size from MainScreenController.Instance.GetMinLengthBetweenXAndY is applied only in the branch that also updates prevText. That branch is probably reached only when the text changed. On other frames Style keeps whatever unscaled size was restored last time, so the label renders at the wrong size.

I'll initialise curFontSize from GlobalConfig.GetFontSize(Style) for both modes. The existing read inside the !ShrinkContent branch then becomes redundant but harmless. I'll also add an else branch that applies the same scaled size when the text is unchanged. The scaling stays tied to the saved curFontSize each frame rather than compounding, as long as the restore afterwards writes curFontSize back; that still needs a look. A test should check that repeated frames with unchanged text render at the same scaled size, and that Style ends each frame at its original size.